The calling-stub generator still uses the old role names. It creates the sender component as a Client, and it labels its guid constants Interface and Sender. Its output should use the sender role and the callee/caller type-ID indices, so it matches the other generators and the new Delphi backend.

Right now the calling-stub generator builds the sender component class with RPCExportTarget.Client. It then emits two guid constants, GuidIndex.Interface for the interface guid and GuidIndex.Sender for the sender guid. The receiving-component generator and the per-method stub are moving to GuidIndex.CalleeTypeID and GuidIndex.MethodID. The Delphi backend maps GuidIndex members onto TGuidIndex values named gi<member>. So if one generator keeps the old names, the indices disagree across generated code, and backend output will probably refer to names that no longer exist.

My fix stays local. The interface guid becomes CalleeTypeID and the sender guid becomes CallerTypeID, keeping their order in the pair. The component target changes to RPCExportTarget.Sender. I'm renaming rather than adding aliases, because keeping old enum members alongside the new ones invites mixed use. I still need to confirm that the enums define these members and that no other callers use the removed ones. A test should check that the generated sender output carries the callee and caller type IDs with the right guids.